The kanban printing and barcode-entry code carries redundant casts: a barcode image already of type Image is cast to Image again, and a char literal is wrapped in a pointless (char) cast. These add noise without effect. Remove them and leave drawing and splitting behaviour exactly as it is.

In the print routine, the material-code barcode is drawn by passing the result of barcodeMaterialCode.GetCodeImage(barcode, Code128.Encode.Code128B) to g.DrawImage. The call site wraps that result in an explicit (Image) cast. DrawImage takes an Image, so the cast only helps if GetCodeImage returns some other type. I probably need to confirm its return type is Image or a subclass such as Bitmap before dropping the cast. Then overload resolution should stay on the PointF overload and the barcode position at X + 178 stays the same.

The companion split does the same cleanup. Split((char)(',')) becomes Split(','), which is the same char argument. These are purely syntactic, so nothing else has to change. No new test is really needed beyond checking that the project still compiles. A printed kanban should still show the barcode and its caption text in the same place.